When navigation sounds are switched off, the startup sound still plays at launch. Turning sounds off should silence everything, including the startup clip, so users who disable sounds get a fully quiet app from the moment it starts.

Right now PlaySoundFile bails out when the path is empty, when the file is missing, or when _navigationSoundsEnabled is false and the alias is not "startup". That exemption is deliberate, and the summary comment says so: the startup sound always plays. The exemption is exactly what produces the complaint, because a user who has turned sounds off still hears the clip at launch.

The simplest fix is to drop the alias check so the guard returns whenever _navigationSoundsEnabled is false. I could add a separate setting for the startup sound instead, but the request is for one switch that silences everything, so a second flag adds nothing. The doc comment has to be reworded to match the new behaviour. One thing still needs a look: whether _navigationSoundsEnabled is already loaded from settings before the startup sound is triggered. If it isn't, the startup clip would be checked against a default value and could still play. A test should confirm that with the setting off, no alias plays, including "startup", and that with it on, every alias still plays.